The result and history displays show player pair and banker pair the wrong way round: a round where the player gets a pair is marked as a banker pair, and the other way round. Pairs need to be credited to the correct side.

Today BET_PLAYER_PAIR and BET_BANKER_PAIR are defined as aliases of the betting targets BC_BET_TARGET_PPAIR (8) and BC_BET_TARGET_BPAIR (16). The pair bits in a result and in the history use the opposite layout. BaccaratManager and BCCardShower treat 0x10 as the player pair and 0x08 as the banker pair. Because of the alias, every pair shown comes out on the wrong side. The bug is simply that one numbering scheme was assumed to be the same as another.

I won't swap the BC_BET_TARGET_* values. Those are bet targets, probably part of the betting request, and changing them would send bets to the wrong place. Instead I'll give the two result constants their own literal values and add a comment explaining where they come from. That separates them from the bet targets. Any other code that uses BET_PLAYER_PAIR or BET_BANKER_PAIR and expects the bet-target values still needs checking. A test should decode a result with only 0x10 set as a player pair only, and a result with only 0x08 set as a banker pair only. It should also check that a result with both bits set shows both pairs.